When a player declares bao jiao in the ShangRao play way, the client seat is marked ready, but its list of waiting tiles (CurJiaoPaiList) is not filled correctly from the server message. The table should know exactly which tiles the hand waits on, such as 16 and 19 in the test hand.

The BaoJiao test only checks two things today: that m_bTingPai is set on the server seat and that IfTingPai is true on client seat 1. Neither touches the waits. In the message reader, the loop that builds each SMJHuPaiInfo_TotalMJ writes bRealCardID straight into sTarMJPaiInfo, which nothing initialises. That field is probably a reference type left null, so the read probably throws or never lands. The fix is to create a fresh MJInfo_TotalMJ for each entry before the card id is written. I prefer this to patching every place that later reads the list, because the fault is at the point where each entry is built.

In the test, I add a check that CurJiaoPaiList on client seat 1 gives exactly the card ids 16 and 19, in that order, read through sTarMJPaiInfo.bRealCardID. That pins down both that the list is filled and that each entry keeps its own card. I also update the test comment to name those waits. Other places that build SMJHuPaiInfo_TotalMJ may need the same look.